On the Trial Balance New form, the template dropdowns for the trial balance, the profit and loss statement and the balance sheet are empty, so none of these statements can be previewed with a template such as Standard. The dropdowns should list the templates in each statement's report folder, as the other report forms' dropdowns already do.

Today the form's load handler fills the branch table and binds BranchCombo to it, and nothing else. pvtemplatescmb, PanLTemplateCombo and BSTemplateCombo are never given any items. Their preview buttons probably build the report path from the selected template name, so with nothing to select there is nothing to preview. The templates are .rdlc files under Templates\Reports\<folder> in the current directory. The folders are TrialBalance, ProfitAndLossStatement and "Balance Sheet", and the last one has a space in its name.

The other report forms add one item per file, using the file name without its extension, and I'll do the same so the selected text maps straight back to <folder>\<name>.rdlc. I'll pair each combo with its folder in one small dictionary and loop over it, instead of writing three copies of the same loop. If a folder is missing, GetFiles throws, just as the other forms probably do. The test should select Standard in each combo, click its preview, and check that no message appears, that ReportPath is the expected Standard.rdlc in the right folder, and that the report renders. It should also check that each combo sits inside the form's client area.